The stone-hit script for the statue in level 25 stores its joint and rigidbody in fields named `fixedd` and `bbody`. These names are cryptic and clash with the naming used elsewhere in the project. Other scripts are being cleaned of misspelled or unclear names at the same time, and this one should read clearly too, with no change in how the game plays.

Right now `Awake` caches the FixedJoint2D and Rigidbody2D into `fixedd` and `bbody`. In `OnCollisionEnter2D`, an object tagged "Ammo" unfreezes rotation, points the joint's `connectedBody` at this object's own body, and then slows `Time.timeScale` to 0.3. The names say nothing about what they hold. Other scripts already call their cached Rigidbody2D `myBody`, and cannonForce is being moved to that name as well. So I rename these two to `fixedJoint` and `myBody`.

Both fields are private, so only this class uses them. Renaming them can't break serialized inspector data or other scripts. This is purely a rename. The odd self-connection on the joint and the time-scale timing stay exactly as they are. A playtest should confirm that an ammo hit still unfreezes the stone and slows time just as before.